The property panel code declares almost every local on one line as null and assigns it on the next. This happens in the build routine, the refresh routine, the double-click and activation handlers, the message handler and the clear-configuration command. The doubled lines make these already long methods harder to read and review, and they hide where each value comes from. I want each of these locals declared and initialized in a single statement, with the behaviour of the panel unchanged. The same tidy-up should be applied consistently in the other RTCDesigner sources that use this pattern.

Right now nearly every local in these methods is written in two statements. Some examples are l_Panel, l_Struttura, l_Prop, l_Col, st, xValue, xLabel, obVisualStyle, mVisualStyle, l_Keys, Colore, CurVal and erC. The first statement declares the variable as null and the very next one assigns its real value. Nothing ever reads the null. No statement sits between the two except, in one place, a comment. So the null does nothing but double the line count of methods that are already dense with IDVariant wrapping. When reading the property build loop or the double-click toggle, I keep having to skip a line to find out what a variable actually holds.

The fix is to fold each pair into one declaration with an initializer. I am choosing that over broader cleanups the code invites. I could remove the many new IDVariant(0).intValue() wrappers, or the IDL.Add loop counters, or merge the style bit flags into one literal. Each of those touches evaluation and could subtly change types or comparison semantics. Collapsing a null declaration into its assignment changes none of that. The right-hand side runs at the same point in the same try block. Any exception it throws is caught and handled exactly as before.

I need to check a few spots before merging. In the double-click handler, l_Key is declared null and a comment explaining that a key of 0 means no property sits before its assignment. I will leave that one alone rather than move the comment. I will also leave the one-line _ret_ form in the visual style loop as it is. Several variables live inside loops, namely l_Prop, l_FieldStyle, l_Col, xValue, xLabel, ValueKey and l_FieldIdx. Declaring them with an initializer still gives a fresh value per iteration, so scoping does not change. Variables that are reassigned later, such as l_Top and l_FieldStyle, keep their later reassignments. In the StringTokenizer loop, xValue and xLabel still call st.next() in the same order, so the domain is still consumed two tokens at a time.

The casts also need a look. In the clear-configuration command, the cast of PAN_PROPERTIES.pDocument() to OggettoRTC moves into the declaration. It still happens at the same moment, with the same failure behaviour inside the try. The ternary that picks the visual style GUID stays as it is.

The same null-then-assign pattern appears in other RTCDesigner sources. These include the parameter configuration code, the colour and border slot loops, and the Translate helper. I want to apply the same single-statement form there so the codebase reads consistently. I will take the same care about comments and later reassignments in each place.

A test cannot see this change directly, so its job is to pin down that nothing moved. Building the panel for an object should still produce the same fields, groups and value lists. That includes the empty first entry for nullable domains and for visual styles, and the extra 4096 style flag on colour fields. The refresh routine should still mark changed fields with style 21 and unchanged ones with style 20, and uppercase only colour text beginning with '#'. A double-click on a domain with exactly four tokens should still toggle between the two values. Double-clicks on column -1 or on a locked panel should still do nothing. Activating a colour field should still open the picker.